The item's player-contact check reads as though it were geometrically wrong. The corner names don't match their positions: the point called "top" is actually the bottom-left corner, "bot" is the top-right, and so on. The ray lengths are called valueCheck and valueChecky, and the local valueCheck shadows a class field of the same name. Anyone tuning or debugging pickup detection has to work out which corner is which before they can trust it. We want names that say what each point and length really is, with exactly the same detection behaviour. The same naming should apply across the similar obstacle and vehicle scripts.

CheckPlayer takes the BoxCollider2D bounds and builds four corners. In world space min.y is the bottom, so vtTop (min.x, min.y) is the bottom-left corner, vtRight is the bottom-right, vtLeft is the top-left and vtBot is the top-right. valueCheck is the distance from vtBot to vtLeft, which is the length of the top edge and therefore the box width. valueChecky is the distance from vtBot to vtRight, the right edge, so it is the height. The four raycasts go right and up from the bottom-left corner, then left and down from the top-right corner, each with the length of the edge it runs along. So the rays trace the whole perimeter. The logic is correct and only the naming is misleading.

I fix this by renaming and nothing else: vtBottomLeft, vtBottomRight, vtTopLeft, vtTopRight, width and height. The names on their own might suggest swapping the bounds expressions so they match the existing names. That would move the ray origins and change what the item detects, so I keep every coordinate expression as it is and only change what the variables are called. I also keep Vector2.Distance rather than switching to bounds.size. The values should match, but leaving the computation untouched keeps the change clearly behaviour-neutral.

Renaming the local valueCheck to width removes the shadowing. The class field valueCheck (0.1f) stays, and its doc comment should now just say the field is never read, because the note about a same-named local in CheckPlayer will no longer be true. Whether to delete that field is a separate question that I leave for later. Nothing in the tag comparison, the sound call or the early returns changes.

The same inverted naming probably appears in the other collision scripts. BarrierScript even has a comment explaining that "Up" points sit on the bottom edge and that height and width are swapped. I rename LeftUp/LeftDown/RightUp/RightDown and height/width there in the same way and drop the apologetic comment. BikeScript and BoatScript get the same treatment. In BoatScript the upper points keep their +0.2 offset, so the raised top ray still catches a player standing on the deck. Any remaining scripts that follow this pattern still need a look.

A test should pin down that, for a known collider, each of the four rays starts at the same corner, points in the same direction and has the same length as before. It should also check that a player-tagged collider touching the item from the left, bottom, top or right still triggers the pickup sound and the pickup handling exactly once. The Debug.DrawRay calls in the bike and boat scripts give a quick visual check that the drawn rays have not moved.